When the rules text contains the same source path on more than one line, saving the rules fails with an unhandled duplicate-key error and the form can crash. Duplicate entries should not break saving. When a path appears more than once, the last rule given for it should simply be kept.

The loop splits each line of input into temp and validates the parts. For a single-part line it calls rules.Add(temp[0], ""), and for a two-part line it calls rules.Add(temp[0], temp[1]). rules is probably a Dictionary keyed by path, so Add throws ArgumentException as soon as a second line repeats a key. Nothing here catches that. The validation only shows the "规则…无效" and "路径…无效" message boxes for invalid paths or part counts, so a duplicate skips past the friendly prompts and surfaces as an exception. Using the indexer assignment instead makes a repeated key overwrite the earlier entry, and the last occurrence wins. I could check ContainsKey and warn about duplicates instead, but for a rules list overwriting silently matches what a user editing the text most likely means. Exact duplicate lines also become harmless.

Edge cases: a path given first without a target and later with one, or the reverse. The later line decides the value, and I should state that outright. Key comparison stays as the dictionary defines it, so differently-cased paths are probably still distinct. A test should feed two lines with the same first part and assert no exception, one entry, and the second value.